Many model classes have a `_setbox` dictionary of per-column setter lambdas. In these, each string column is written as `v == null ? (string)null : Convert.ToString(v)`. The `(string)` cast on `null` does nothing, because the other branch already makes the expression a string. It adds clutter to every setter and is probably what the IDE reports as an unnecessary cast. I want these setters cleaned up in the same way across all the model classes. The behaviour must stay exactly as it is: a null input still gives a null string, and every call still marks the column as changed.

Each string entry in `_setbox` checks whether `v` is null. If it is, it assigns a null string. If not, it assigns `Convert.ToString(v)`. The assignment goes through the public property setter, and the comments say this is what flags the column as changed. The same pattern appears in `EB_WECHAT_SCENE`, `EB_ITEM_SUPPTASKRATE`, `EB_GROUP`, `XF_LEDGER_SOURCE`, `EB_CS_OPTION`, `XF_VIPGAMEGIFT`, `EB_CHART_DYNAMIC` and probably more model classes. The cast was never needed. In a conditional expression where one operand is the null literal and the other is a string, the compiler infers string, so the cast adds nothing.

I considered shorter forms and rejected them. Dropping the null check and calling `Convert.ToString(v)` directly would change behaviour, because `Convert.ToString` on a null object returns an empty string, not null. That would turn null columns into empty ones. Using `v?.ToString()` also differs from `Convert.ToString`, which uses the current culture and handles `IConvertible` values its own way. So the only safe edit is to delete the cast and leave the ternary and the conversion as they are. The `Convert.ToDateTime` and `Convert.ToDecimal` entries have no cast, and I leave them alone. Their documented behaviour of turning null into `DateTime.MinValue` or 0 stays unchanged. One case to check: in `XF_VIPGAMEGIFT`, `EB_ISDELETE` uses the string pattern, while in `EB_WECHAT_SCENE` it is decimal. I remove the cast only where the target is a string property.

I need to search every model class for `(string)null` inside a `_setbox` and apply the same edit, so no class keeps the old form. A test should call `SetValue` for a string column with null and check that the property is null, not empty. It should call it with a non-string value such as a number and check that the result matches `Convert.ToString`. In both cases it should confirm the column name lands in the changed-properties list.